In PartnerExecutor, the two handlers that show the failure prompts "drink_activity_info_2" and "drink_activity_info_10" hold a PromptType object in a local named `text`. Readers easily take it for a string or for the text content. The local should carry a name that says it is a prompt, and behaviour must not change.

Each of these two blocks casts `view` to SystemText. If the cast succeeds, it pops a PromptType from PoolManager with PROMPT_POOL_COUNT, sets `top` to false, sets `content` from TextManager.GetString, sets `style` to PromptType.Style.FAILED and passes the object to `script.AddText`. The local is called `text`, but it is a prompt object, and inside it sits the real text, `text.content`. Together with the AddText call this reads as if a string were being built. Renaming the local to `prompt` matches its type and clears this up.

This is a pure rename inside each block's own scope, so nothing outside changes. The same pattern probably appears in other handlers in the file, and I should check whether they want the same rename for consistency. No new test is needed. The file still has to compile, and both prompts should still show with the FAILED style and the same string keys.